Renaming a function in the editor does not reliably carry its C++ files along. When the module paths contain forward slashes, the search for the old name in each file path can fail, so files keep stale names. The C++ files touched by a rename should also be rebuilt with the right build settings. A rename should leave everything consistent and compiled.

When a rename runs, the code lists the files matching the old function file plus "____*.cpp" and builds each new name with f.Replace(oldFile, newFile). It then moves the file and starts new Builder(newFileName). Later it rewrites references in other cpp files and rebuilds any that changed with new Builder(cppFile). The paths from Directory.GetFiles can come back with '/' separators, or with a mix like "\/". oldFile comes from Interpreter.functionNameToFile and is probably backslash-based, so Replace finds no match and the file is "moved" onto its own name. The rewritten files also reach Builder with mixed separators.

I'll normalise the path to backslashes before the Replace. For cppFile I'll first collapse "\/" to "/" and then turn every '/' into '\'. This is the same pattern the frequency-of-use analyzer now uses when it splits on @"\Cpp\modules\". I'll call Builder as new Builder(path, 0, true, true) in both places. I still need to check what that constructor does with those arguments. A test should rename a function whose cpp files were listed with forward slashes and confirm they end up under the new name and get rebuilt.